The design system's button styles are being consolidated into a smaller set, and the account detail title bar still asks for the old icon-only style on its Record a Call, Launch Media and More buttons. Those buttons need to move to the consolidated borderless look so the title bar matches the rest of the app and keeps building once the old styles go away. Their command bindings must keep working, and the laser-pointer indicator on More must still appear when needed.

Today the account detail view builds its title-bar action items by hand. The record-call and launch-media ActionItems and the More button from buildTitleMoreButton all set DSButtonStyle.Icon with DSButtonType.DefaultStroke. Their CommandPath values come from nameof(VMActionFlyout.ACT_RecordACall) and nameof(VMActionFlyout.ACT_LaunchMedia). The button style set is shrinking: other screens are moving from Min to Borderless and from Neutral, Small and Padded to Default. So Icon probably won't survive, and these three buttons need the nearest equivalent. For a plain glyph in a title bar that is Borderless, not Default, because Default would add a frame the icon buttons never had.

I'm also changing the CommandPath sources to nameof(VMAccountDetail.…). The string nameof produces is only the member name, so the binding path stays "ACT_RecordACall" and "ACT_LaunchMedia" either way. What changes is which type the compiler checks. These commands are probably resolved against the account detail view model, so pointing nameof there documents where the binding lands. It also keeps this code compiling if the flyout view model's members move. DSButtonType, Key, the self-relative CommandParameterBinding and the ShowLaserPointer logic for More all stay as they are.

Other call sites in the project that still use the retired styles need the same pass, and I'll check each mapping visually instead of swapping names mechanically. A test should confirm that the three title-bar items render borderless and that tapping them still calls the record-call and launch-media commands. It should also cover More: when AOCCount is above zero with a sign_aoc__v item, or the sample opt-in is invalid with a sample_opt_in__v item, the laser pointer should still show.